In the set-default-instance view model, the local variable called appPoolName does not hold an app pool name. It holds the last segment of the selected instance directory's path, and it is later combined with the iOS app pool prefix. The misleading name makes the app-pool check hard to follow, so it should be renamed to say what it really holds, with no change in behaviour.

The method publishes the instance directory and the instance name events. It then takes the substring of SelectedInstanceDirectory.FullName from the last backslash onward and strips a leading backslash, which leaves the directory's own name. That value is formatted as "{0}_{1}" with Services.Settings.AMiOSAppPoolName to build the name passed to Services.Iis.AppPoolExists. Calling the variable appPoolName suggests it is already a pool name, but it is only an input to one. The AppPoolSetEvent also carries a different pool name, taken from Services.Iis.GetAppPoolName, so the label is doubly confusing. I'm renaming it to instanceDirectoryName.

This is a pure rename. I'm deliberately leaving the substring logic alone, even though SelectedInstanceDirectory.Name probably yields the same value, because swapping it could change behaviour for paths with trailing separators. The same naming cleanup is happening in sibling view models, such as the site and appPoolInfo locals elsewhere. Existing tests of the published AppPoolSetEvent and the AppPoolExists argument should still pass unchanged.